The Google geocoder call still asks the process to allow SSL 3.0 next to TLS 1.0, 1.1 and 1.2 before it sends its request. That outdated protocol should no longer be enabled. The geocoding request should negotiate only TLS, so it keeps working on current runtimes and endpoints.

Before posting to GoogleGeocoder.Url, the method sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Google's endpoints probably will not negotiate SSL 3.0 anyway. Some .NET runtimes may refuse to enable Ssl3 and throw when it is assigned, which would break the call before any request goes out. So Ssl3 does nothing useful here and can fail.

I am only dropping Ssl3 and keeping the three TLS flags. That changes as little as possible and keeps the fallback to older TLS versions that the existing code allows. Going to Tls12 alone or to SystemDefault would be cleaner, but it is a larger change in behaviour than I want here. SecurityProtocol is a process-wide setting, so it is worth searching the project for other places that still set Ssl3 and would undo this. A test should check that the geocoding call runs without an exception from the protocol assignment and still gets a response.